The postal-code lookup calls the kana-conversion and digit-extraction helpers as extension methods on strings. It should call them as ordinary static calls on their helper classes. That keeps the lookup building if those helpers stop being declared as extension methods, and it makes their origin explicit.

The lookup builds each result's Furigana by joining kana2 and kana3 with a space and calling ToZenkakuKana on the combined string. It normalizes the incoming postal code by calling GetdigitFromString on it, then returns the empty list early when no digits remain. Both calls use extension syntax. That only compiles while the helpers are static extension methods with a matching namespace in scope. It is probably breaking, or about to break, because KanaEx and OtherUtils no longer expose them that way, or because the namespace import is unreliable.

The cleanest fix is to call KanaEx.ToZenkakuKana and OtherUtils.GetdigitFromString directly with the same arguments. Adding a using directive or restoring the this modifier would tie this file to how those classes are declared. Behavior must not change: the same concatenated string is converted, and the empty-string early return stays. A test should confirm that "123-4567" still yields 1234567, that input with no digits still returns the empty list, and that Furigana is still converted to full-width kana. Any other callers that use these helpers as extensions still need a look.